On the survey headers page, three modals open with missing or wrong data: the report viewer, the authorisation trail, and the reassign survey dialog. The parameters the page passes no longer match the names those modals expect. Pass the values under the names each modal reads, so the modals show the right report, survey and completion state.

The page builds anonymous objects for ShowModal and Modal.Show, and the modal probably binds their properties to its parameters by name. Right now the report viewer gets ResourceId. The authorisation trail gets SurveyHeaderId. The reassign modal gets SurveyHeaderId, UserId and HasArrival. The modals seem to have renamed their parameters, so these values probably never reach them, and the modals open with default values. The fix is to rename the properties: ReportId for the report viewer, Id for the trail modal, and Id, SurveyOwnerId and IsComplete for the reassign modal. The values stay the same: report.ResourceId, model.Id, model.UserId and model.Completed.HasValue. I'll also update the comment above the reassign call so it uses the new names.

I'm renaming at the call sites, not adding aliases inside the modals, because anonymous objects give no compile-time check and aliases would keep two names alive. I still need to confirm the real parameter names in ReportViewerModal, SurveyAuthorisationTrailModal and SurveyHeaderAssignModal, and to search for other callers that use the old names. A test should open each modal from this page and check that the Id, owner, report Id and completion flag arrive with the expected values, and that a confirmed reassignment still reloads the grid.